The player-data loading code in GameManager uses local string variables whose names don't match what they hold. The one named for score holds the coin count. The one named for coins is reused for the next-gift date, the sprite name, the tutorial and ads flags, video counters and power-up counts. The one named for notifications holds the rate flag. Anyone reading or debugging the loader is misled about which value is being parsed. I want the names to describe their contents, with loading behaviour left exactly as it is.

The loader starts by declaring four local strings: stringPlayerPref, stringScore, stringCoins and stringNotifications. It then checks Playerinfo key by key and converts each value with ToString before parsing it. The "Coins" entry goes into stringScore and is parsed with int.TryParse into mI_Money. Nearly everything else goes into stringCoins, one key at a time: "NextGift" for DateTime.TryParse into NextGiftDate, "PlayerAnim" for matching against sprite names, lowercased "Tutorial" and "ShowAds" compared with "false", "FirstVideo" and "VideoIt" through short.Parse, and "Shield", "Freeze" and "Sand" through int.Parse. The "Rate" entry goes into stringNotifications and is compared with "True" to set mB_Rated.

The problem is only about naming. The names probably come from an earlier set of keys and were never updated as new keys were added. stringCoins was left as a general scratch variable, even though it now holds dates, sprite names and booleans. Whenever the PlayerAnim entry is loaded, the debug line prints "Spritename " followed by stringCoins, which suggests a coin value is involved when it is not. Nothing is behaving wrongly. The code is just harder to follow.

One fix would be a separate local for every key, such as stringNextGift and stringTutorial. That spreads a dozen declarations over a long method, and each would be used inside only one if block. The code already reuses a single temporary, and that is fine as long as its name is honest. So I'll keep one generic temporary for the miscellaneous keys and call it stringValue. The money string gets its own name, stringMoney, because it feeds mI_Money. The rate string becomes stringRate. Another option is to scope the temporaries inside each block. That would change the shape of the method more than a rename should, so I'm leaving it out.

Behaviour must not change. The same keys are read in the same order, and the same parse calls run. Both case checks stay as they are: the lowercase "false" comparison for Tutorial and ShowAds, and the exact "True" comparison for Rate. Error messages such as "Money has an incorrect format" and the debug strings keep their text; only the interpolated variable is renamed. A few places are easy to miss. The sprite block uses the variable in the name comparison and in two Debug.Log calls, and each TryParse uses the same variable as both the source and the named string. stringPlayerPref is not in scope for this change. The HighScore block between the declarations and the Coins block also still needs a look, to confirm it does not use stringScore. If it does, it has to be renamed too, or the method won't compile once stringScore is gone. These are method locals, so no other file should be affected, but I'll confirm that with a search anyway.

The renames must not shadow or collide with existing fields. I'll check that GameManager has no member already named stringValue, stringMoney or stringRate. If one exists, the code would still compile but readers could confuse the two. Every renamed use sits inside the same method body, so scoping stays the same.

For verification, compiling is the main check. A load test should also be done. Feed a Playerinfo dictionary with known values for Coins, NextGift, PlayerAnim, Tutorial, ShowAds, FirstVideo, VideoIt, Shield, Freeze, Sand and Rate. Then assert that mI_Money, NextGiftDate, the selected sprite, ShowTutorial, SHOW_ADS, FIRST_VIDEO, VIDEO_IT, the three power-up counts and mB_Rated all match what they were before the rename. Malformed Coins or NextGift values should still log the same errors.